The tests don't check two things. When an intent is expected to carry no data, nothing verifies that its Data is actually empty. After the paid scan flow on a fresh phone, nothing confirms that the history database is saved in the app's own files folder. Either regression could go unnoticed.

The intent helper asserts the action. It checks Data with StartsWith only when a data prefix is given, so a null `data` argument currently means "don't care". A launch that wrongly attaches a URI would still pass. I am making null mean "expect no data" by adding an else branch that asserts `intent.Data` is null. Any existing caller that passes null while the real intent carries data will now fail, so those call sites still need a look.

The paid scans test checks the exported CSV under ExternalStorage/Documents and the count shown on the page. It does not check where the scan history lands. I am building the app's files path from Root, then "data/data", then the package name from `Android.App.Application.Context.PackageName`, then "files". The test asserts that `Models.Common.DatabaseName` exists there. This pins the database to the app's private files folder and not to somewhere like external storage.